The tap handling is cluttered with explicit Vector2 casts on Input.mousePosition that do nothing. This sits alongside other redundant code in the project. The noise makes the tap-versus-pan check and the GUI-button hit test harder to read. I want the casts gone, with tap detection, the pan threshold and the GUI-button check behaving exactly as they do now.

In three places the code converts Input.mousePosition, a Vector3, to Vector2 with an explicit cast. The first is when the left button goes down, where the position is stored in mouse_start. The second is the release check, where Vector2.Distance against mouse_area decides between a tap and a pan. The third is at the start of ClickOnGUIBtn, where tempMouse is seeded before being rescaled into the Conf.X by Conf.Y virtual space and flipped on y. Unity already converts Vector3 to Vector2 implicitly and drops z, which is what the cast does. So the casts can simply go and the results stay the same. The z of a mouse position is zero anyway.

I am doing this as part of a wider cleanup that also drops redundant float casts in the GUI.matrix setup and dead locals elsewhere. It is not a behaviour fix. Because the call is explicitly Vector2.Distance, the argument converts through the implicit operator with no overload ambiguity. mouse_start is probably declared as Vector2, and I should confirm that. A test should show that a short press still counts as a tap, a drag of mouse_area or more still counts as a pan, and GUI buttons still block map clicks.